In FindClosestProng, the running value that tracks the best candidate is called `distance`, but it holds a squared distance. That misleads readers, and anyone extending the method could compare it against a plain distance or threshold. It should be clearly named, with no change in behaviour.

FindClosestProng loops over Limbs, computes `delta.sqrMagnitude` between the world point and each limb's prong, and keeps the prong with the smallest value. The local holding that best value starts at positive infinity and is called `distance`, yet it is only ever compared with and assigned from `sqrDist`. Nothing is wrong at runtime because both sides are squared. The name invites a future mistake, though, such as checking it against a maximum pick radius or returning it as a real distance. I considered switching to `magnitude` so the name would fit, but that adds a square root per limb for no gain. Renaming to `closestSqrDistance` keeps the cheaper comparison and makes the units plain.

The comparison stays exactly as it is. A limb is skipped only when `sqrDist` is strictly greater than the current best, so on an equal distance the later limb replaces the earlier one, which the existing comment points at. A test should pin down both the nearest-prong pick and this tie behaviour, so the rename is shown to change nothing. Any other uses of this logic elsewhere probably still need a look for the same naming confusion.